The doc comment on HERO_ACTION_BUTTONS describes its indexing as [hero, slot, level option], which doesn't match how the table is actually laid out and read. Anyone editing the hero button layout gets misled. The comment should describe the real dimensions accurately.

HERO_ACTION_BUTTONS is an int[4, 7, 3] table. Its comment says the dimensions are hero, slot and level option, with up to 3 choices per slot. The way the data is organised and consumed probably treats the second dimension as a reputation level column and the third as the row within that column, which fits ACTION_BUTTON_ROWS = 3. The current wording has the roles of the last two axes confused. It also talks about empty slots "at the start of rows," and under the column/row reading that is wrong too.

I'm only rewording the comment: 4 heroes, 7 columns each, up to 3 rows per column, NONE for empty entries. For the fourth hero, empties sit at the start of columns and fill whole columns. The array shape and values stay the same, so there is nothing to test. I still need to check the code that indexes this table to confirm the column/row interpretation before settling on the wording.